The two OddsMaker settings screens, V2 and Classic, show the same threshold rows with the same labels: concentration of profit in one trade, one day or one name on one day, the outlier-day multiple, the winsorizing caps, the shorter-window ratio and the minimum trade count. Behind those rows, though, each screen uses its own set of property names for identical ideas. That makes the two editors hard to keep in step, and a change made for one screen can silently miss the other. Both screens should edit one shared, consistently named set of thresholds without changing what the user sees.

Today the V2 settings panel binds its rows to names such as SingleTradeWarnShare, SingleDayFailShare, NameDayWarnShare, DayOutlierMultiple, WinsorDollarsPerShare, WinsorPercentOfPrice, ShorterWindowWarnShare and MinTradesForEvidence. The Classic panel binds the same labelled rows to a different vocabulary: ProfitFactorImpactWarningTradeShare, SingleDateConcentrationFactor, WinsoriseDollarPerShare, WindowRatioWarning and so on. The labels, units and percent flags match between the two screens, so these really are the same settings under two naming schemes.

I'm moving both panels to one set of names: TopTradeShareWarn/Fail, TopDayShareWarn/Fail, TopSymbolDayShareWarn/Fail, OutlierDayMultiple, WinsorCapPerShare, WinsorCapPercent, CollapseWarnRatio/FailRatio and MinTrades. The concentration names put the subject first and the level last, so warn and fail sit side by side. I could keep two thresholds types and copy values between them, or add aliases on one type. Either way the duplication stays and a mapping layer has to be kept in sync. Renaming the bindings onto one shared shape is the simpler path, and it makes a mismatch a compile error instead of a quiet drift.

In this file only the getter and setter lambdas change. Every label string stays the same, the "×", "$" and "%" units stay, and the percent argument stays true for the three concentration rows and false for the shorter-window row. The minimum-trades setter still casts the incoming value with (int)v, so the underlying property is presumably still an integer. I need to keep that cast, or the assignment won't compile. The Classic panel's comment that ratios are shown as stored fractions still holds, because the false flag is unchanged.

Outside this file, the thresholds type itself has to carry the new names, and the Classic panel has to move over too. Anything else that reads these values also needs to follow: the evaluation code that applies the concentration and winsor checks, the "Back to the starting numbers" reset, and any defaults. The thing I most need to check is persistence. If thresholds are saved to disk under their property names, renaming them could drop a user's saved values back to defaults on the next load. That path needs a look, and it may need an explicit mapping from the old keys.

A test should pin down that each row in both panels reads from and writes to the matching property. Setting a value through a row's setter should show up on the expected field and nowhere else, which catches a swapped warn/fail pair or a crossed day/symbol-day binding. It should also confirm that the minimum-trades row stores an integer. Finally, saved settings from before the rename should load to the same values, or the test should record clearly that they reset.